Triggers, and probably other objects that belong to a table, are told apart only by their own name. When two tables each have a trigger `dbo.trg`, the object list seems to fold them into one row. Opening their text diffs then reuses a single tab. I want each table's trigger listed as its own row, named with its table in front, with its own new, changed or unchanged state. Each text diff should open in its own tab, so a change on one table is never hidden behind another table's trigger.

ObjectListDiff probably keys its rows by the schema-qualified object name alone. Two `Trigger` items that share `OwnerSchema` and `Name` but have different `ParentObject` tables then end up under one key, and one of them is lost or wrongly paired. The tab key has the same flaw. `Diffkey.CreateTextDiffTabkey` builds the key only from the item type, the caption and `CompareSelectedNames` (Name1/Name2). It returns the caption when no names are selected. Two triggers named alike can therefore map to the same tab.

For the rows, I mean to include the parent's full name in the key and in the shown name, as in "[dbo].[A] [dbo].[trg]". I still need to check how ObjectListDiff builds its keys and names to find where to add this. For tabs, I would rather not teach `CreateTextDiffTabkey` about parent objects. The opener already holds a `Diffkey` made from the objects' full names, so I add an optional `diffkey` parameter that is returned unchanged when it is given. Callers that pass nothing keep the current rules. The view model's text diff key getter passes its `Diffkey` through.

The tests should pin the following. With triggers on A and B on the left and only B on the right, there are two rows named "[dbo].[A] [dbo].[trg]" and "[dbo].[B] [dbo].[trg]", in that order. Their states are `StateLeftNew` and `StateUnchanged`. An added assertion in the existing key test checks that `CreateTextDiffTabkey` returns a supplied key such as "k" even when selected names are present. The existing assertions, including caption-as-key when there are no names, must still pass.